The CleanUp microgame has no automated test, so nothing tells us whether dragging the laundry and trash onto their holders actually wins, or whether leaving everything alone loses when time runs out. I want a test that plays CleanUp both ways. One run drags every item that is present to its proper holder and expects a win. The other run does nothing and expects a loss. Existing microgame tests cover taps and swipes, but not a multi-item drag game like this one.

The existing Play helper runs a microgame with a per-frame plan callback, a time limit and a seed, and returns the first completion result. Current plans are written as closures that keep their own state, such as a `down` flag to decide between Down and Move. That works for one gesture. CleanUp needs a sequence of drags, each spread over several frames, and encoding that as a hand-rolled state machine in a lambda would be unreadable.

So I'll add a Play overload that takes an enumerable. Its enumerator advances one step per frame, so MoveNext drives the existing callback. I'll also add a Drag iterator that presses at one world point, lerps Move calls over a few frames and then releases. It yields a couple of extra frames after the release so the game can register the drop before the next drag starts. The plan then reads as plain sequential code. It iterates the eight slots and drags only the items whose laundryExists or trashExists flag is set, because an absent slot shouldn't be touched. The targets are each holder's position offset by one unit down. That offset is my guess at a point the game treats as a drop on the holder, and it still needs a look against CleanUp's hit test. Posters aren't dragged. I should confirm they don't gate completion.

The test is a theory over win and loss. For the loss case, an empty plan should time out and report failure. I'm giving it 20 seconds rather than the default 12 because sixteen multi-frame drags take a while. Host setup places the holders along the top and the items in rows, so the positions are deterministic for the seed.